The managed wrappers for the database client's write operations call into the native bridge through helpers whose names are unreadable. set, del, create and exec each route through a cryptically named helper on Module1 (fik, fil, fim, fin). Anyone reading or debugging these wrappers cannot tell which native operation a call performs without tracing the bridge itself. The bridge entry points should carry names that say what they do, and every caller should keep its current behaviour. Stack traces and code reviews around these operations should become understandable.

Right now each public overload of set, del and create in this class, and each exec overload, forwards to a static on global::Module1 whose name is a short meaningless token. set goes through fik, del through fil, create through fim and exec through fin. The arguments are sensible: the native pointer _p, the .Attr handles of the wrapper objects, an optional create_if_not_exists flag, and the server call property cast to int with SCP.NONE as the default. The trouble is entirely in the names. When I land in one of these helpers I have to remember a mapping that nothing in the code records.

The fix I want is to give these bridge functions descriptive names that follow the public operation: CallSet, CallDel, CallCreate and CallExec. Then I update every call site. The arguments, their order and the casts stay exactly as they are. Return values are still wrapped the same way, with new AttrVector(...) here and Module1.Adopt(...) in the derived class that overrides these methods. Only the identifier of the callee changes.

Another approach would be to leave the short names alone and add a comment to each wrapper, or to add well-named forwarding methods beside the old ones. Comments don't reach stack traces or "find references". Keeping both names gives two entry points for one operation, and the cryptic one would keep getting used. A straight rename avoids both problems, and the compiler will flag any call site I miss.

The helpers are overloaded, and I need to be careful there. fik takes either a condition filter or a bool as its third argument. fil takes either (ptr, ot, cond, scp) or (ptr, attr, scp). The overload that returns a vector and the ones that return void have to rename together under one name, so that overload resolution picks the same target as before. The exec overloads that make a default AttrVector, AttrGetFilter or AttrCndFilter still make exactly the same defaults before the call. Because of that, the rename doesn't change what gets passed.

Beyond this file, the class that overrides set/del/create/exec and calls through NativePtr also uses these helpers, so it changes in the same step. The declarations on Module1 themselves need renaming too, and probably any other callers of fik/fil/fim/fin elsewhere in the project. I'll search the whole project for the old names and make sure none remain, including reflection or string-based lookups if there are any. The copy method and other neighbours use their own helpers, and I'm leaving those alone for now.

A test should check behaviour rather than names. Calling set with a condition filter should still return a vector built from the native result. set with create_if_not_exists true and false should each reach the native side with that flag. del by type and condition should return the deleted records, and create and exec should still pass SCP.NONE by default and the given property when one is supplied. If there are existing tests around these wrappers, they should pass unchanged. A successful build with no references left to the old helper names is the main safeguard.